Some signing failures don't carry the "-1 " error prefix that callers check for. An expired certificate returns plain "Certificado digital expirado.", and general exceptions return only the exception source and message. Callers looking for "-1 " treat these as success and may pass the text on as if it were a signed XML. Every failure should carry the prefix.

In the SOAP/OASIS signing path, the expiry check returns "Certificado digital expirado." when CompareTo against DateTime.Now is below 1. The generic catch builds ex.Source + ex.Message. Neither starts with "-1 ". The other signing routine's generic catch has the same gap. Cryptographic exceptions go through TrataCriptoException, and I'm assuming that already formats its result. I want every error path to follow one convention, so I'll prefix "-1 " in these returns. The alternative is to make callers match particular message texts, which is fragile. The comment that calls out the missing prefix also needs rewording.

In the tests, the expired-certificate assertion now expects "-1 Certificado digital expirado.". I'll add cases that reach the generic catch. For AssinarXml, that means a tag name ("semTag") that isn't in the event. For AssinarXmlSoapOasis, it means an envelope with "<SOAP-ENV:Header/>" removed, using the A3 certificate. Both should return a string starting with "-1 ". That checks the prefix without tying the test to exception message wording.